When a contract section is headed only by its number, such as "Článek 5", its table-of-contents entry shows just that number and says nothing about the section. The entry should include the section's text, so readers can tell such sections apart.

When the table of contents is built, each entry's Text is SectionNumberOrig joined with SectionName. For a heading like "Článek 5" with no title after it, the name is probably just the number again, so the entry repeats the heading and carries nothing from the body. The nearby code already has sectionText for the section. I will build Text from SectionNumberOrig plus sectionText instead of SectionName. SectionName and SectionNumber stay in their own fields for anything else that reads them. I have not checked how sectionText is put together, and whether long sections need shortening for the table of contents still needs a look. That is also why I do not build a separate summary.

The test in SplitterTests pins down the exact string for "Článek 5\n5\nSmlouva nabývá\n účinnosti.": the repeated header, then the "5" line and the body, with newlines and the leading space folded into single spaces. This checks how the text is joined as well as what goes into it. Named sections may now produce longer entries. So the existing TableOfContentsToHtml assertions, which check a prefix and a substring, need a fresh look.